When a review form is designed with a four-level rating scale, it does not come back as four levels. Section order is also not reliably kept: a reordered form should reopen in the order it was saved, and the review document and PA download should list the other sections in that same order. Saved designs need to survive reopening and saving again unchanged, because forms are edited repeatedly and users expect what they set to stay set.

In FrmReviewDesigner the rating-level dispatch on numLevel.Value sends case 4 to Get_3_Rating_Levels. A four-level form therefore gets three-level labels, and whatever ratings are saved from that will not be 1 through 4. The fix is to call Get_4_Rating_Levels for case 4. Section order has a separate cause. clsDocReview and FrmDownloadPAForm pick the non-22 sections with FormSections.Select("SectionID <> 22"), and under Mono DataTable.Select sorts by the column in the filter. The sections then come out by ID rather than in the form's order. I'll filter the Rows collection in place with a LINQ Where and ToArray. That keeps row order and still returns a DataRow array, so the loops after it do not change. Adding a sort argument to Select would not help, because there is no explicit order column to sort on.

The existing designer test sorts the section IDs before comparing, which hides any ordering problem. I'll assert the exact order instead ({24, 22} for the fixture). Then I'll move the first row down with btnDown, set numLevel to 4, and save, answering "Yes" to the replace prompt. After that I reopen and save twice more, checking each time that the order is {22, 24} and the level is 4. A second save could plausibly undo the first, so it has to be covered. Finally I load the form through the backend and check that FormRatings holds RatingNumeric 1, 2, 3, 4.